The enum members for a received SMS and for the addition operation in stock logs now use different names (`receive` and `Addition`). The code that still uses the old names no longer builds. Callers need updating so the project compiles again. The query that picks pending outgoing messages must keep leaving out received ones, with no change in behaviour.

The pending-send query builds its SQL by concatenating integer casts of enum values. It excludes rows whose smsType equals the received type, and it keeps only the four Waiting statuses. Immediate rows must be entered on or after @fromDate. Scheduled rows must fall between @fromDate2 and @futureSednDate. The received type is referenced as `smsTypeEnum.received`. That member is probably being renamed to `receive` in the enum definition, so this reference breaks. The same kind of rename turns `MathOperationTypeEnum.add` into `Addition` in the order-item kala log insert.

I only change the member name at each call site and leave the query text, date parameters and status list as they are. The SQL embeds `(int)` of the member, so the generated statement stays identical only if the renamed member keeps the same numeric value. That needs checking in the enum, because stored smsType rows depend on it. I still need to search the project for any other uses of `received` or `add`. A test should confirm that the generated SQL still excludes received messages with the same integer as before.